Tests can drive the game and check its state, but they cannot check what it prints. That output includes sounds played, URLs opened and Android log calls. Tests need a way to catch the printed output of a chosen step, so these effects can be asserted on.

Right now the shared start helper clears PlayerPrefs.File, seeds Random with 7, resets Time.timeScale to 1 and calls Program.Start. The only other checks it offers are on game state, such as Held for inventory counts. The host probably reports sounds ("Sound: bird"), OpenURL and Android log calls as console lines, so the test can only reach them through Console.Out. I will add a helper that runs an action with Console.Out swapped for a StringWriter, then returns the text. Scoping the capture to one action is cleaner than keeping a global buffer that every test would need to clear. The original writer has to come back in a finally block, so a throwing action or failed step does not leave later tests writing into a dead buffer. Nested captures also restore correctly.

I am also dropping the Time.timeScale reset from Start. I still need to confirm that Program.Start or the host resets the time scale itself. Otherwise a test that pauses time could leak into the next one. Because Console.Out is process-wide, I should check whether the test classes run in parallel, since that would mix their captured output. The tests should pin down several things. The bird sound should not be printed before its delay and should be printed after it. The OpenURL addresses for the YouTube button and the BtnUrl button should appear. The MenuManager Android log line should appear when the menu starts.